Sending the notification email leaves the attached log file open afterward, and the SMTP client is never released, so the log stays locked and connections leak on every send (notably under Mono). Callers also cannot send an email without an attachment: with no file path, the send fails. The file and client should be released after each attempt, whether it succeeds or fails, and an email with no file should go out without an attachment.

Right now the method builds a MailMessage from ConfigEmail.EMAIL, listaEmails, assunto and messagem, and always adds new Attachment(caminhoArquivo). It then calls smtp.Send. Nothing is disposed, so the Attachment's stream keeps the log file open. That matters because escrevearquivo writes to a log right afterward, probably the same kind of file. The SmtpClient is never disposed either. A null caminhoArquivo makes the Attachment constructor throw, the catch logs "Email não enviado", and nothing is sent.

I'll wrap the message in a using block. Because Mono's MailMessage.Dispose doesn't close attachments, I'll also put message.Attachments in its own using, since disposing the collection disposes each attachment. The attachment is only added when caminhoArquivo is non-null. A path that doesn't exist should still throw and be caught, so no email goes out in that case. smtp.Dispose belongs in a finally so it runs on success and on failure. A test should check that the file can be reopened for writing after a send, that a null path sends with no attachment, and that a missing path logs the error and sends nothing.